"Copy as restraint" (issue 59.1) is meant to let a refinement hold a bond distance or angle from the bonds table to a target. Today the text has no way to name one. A restraint can only use ordinary variables and expressions, so a distance between two labelled atoms at a given symmetry image cannot stand in a Restraint line. A Cell paragraph should be able to declare such a distance or angle as a variable that keeps up with the refinement and that a restraint can name. A label the Cell lacks should be reported as an error at its line.

The interpreter already computes bond distances and angles after a calculation. For each one it finds the symmetry code, such as "4_555", and an esd. But the vector and length math sits inside closures local to that results code. The reader, for its part, only turns a declaration into a number variable or a parsed expression. So nothing lets a variable mean "the T–O1 distance at 4_555". I plan to lift the bond vector, length and angle into shared helpers. The results table and the new measure will then give the same number, including the atan2 form of the angle that holds up near 180°.

In the reader I want a DistanceFromCell or AngleFromCell declaration to become a variable backed by a node. That node returns NaN until its Cell is read. Once the Cell's atoms are labelled, the node is wired to the live positions and lattice. The declaration can appear before the atoms are known, which is why it gets a placeholder now and is resolved later. When the whole text has been read, every variable is computed again. A declaration that no Cell claims needs its own error, saying it belongs under the Cell line. A label the Cell lacks should be reported at the declaration's line with the message "The Cell has no atom labelled "O2"."

The test builds spinel with one declaration under its cell line and a restraint on it. It checks that the restraint's value equals, to 9 digits, the bonds-table distance for T, O1, 4_555. That ties the new variable to the reported table. Then it swaps in O2 and expects exactly one error: line 7, with that message.